FormTouchBase no longer builds against the current QuasaLin library. The library's query-event enum no longer has an `Insert` member; the new-row case is now `Add`. The button type passed to the selected-index colour callbacks is now `MiderexDBButton`. The form also still imports ArbExtra, which it should not depend on. The touch POS form needs to compile again with its behaviour unchanged. New orders must still get a daily number, edited orders must keep theirs, and table and delivery buttons must still be coloured.

The form sets the daily number only when `qryRow.EventQty` equals `QuasaLin.EventQty.Insert`. Editing an order therefore keeps its original number. Under the updated library the new-row value is `EventQty.Add`, so I switch the comparison to that and keep the meaning the same. A sibling form makes the same check and needs the same fix. The `editTables` and `witerDelivery` colour handlers take `ref QuasaLin.ArbDBButton[] buttonInfo`, and the library's colour delegate probably now passes `MiderexDBButton` arrays. Because the parameter is a `ref` array, the element type must match exactly. A cast or wrapper would not compile, so I change both signatures to `MiderexDBButton[]` and leave the bodies alone. Designer files elsewhere that declare `buttonMore` get the same type swap.

I drop `using ArbExtra;` and give the form its own private all-zero GUID constant. That way it no longer needs that namespace or any library global for the empty GUID, whose name has moved between versions, for example `guidZero` to `nullGUID`. I still need to check which call sites in the form used an empty-GUID value from the removed import and point them at the constant. To verify, I build the form, then save a new order and confirm `editNumberDay` is filled. I re-save an existing order and confirm its number is unchanged. Finally I check that the table and delivery buttons still receive their colours.